The core test class builds its shared game from a private subclass of MidGame whose LoadLevel override skips reading any file and makes an empty action level. One test uses this to walk the load states (loading game data, fading music, loading, starting, running) and to check what "continue" remembers. That test checks a loading path the real game never takes. The fake load should go, along with the test that depends on it. The remaining core tests should run against an ordinary MidGame, so they cover the same object the game itself uses.

CoreTests keeps one static game, created lazily in the Game property and installed as LowGame.staticGame on each access. At present that object is a FlowGame. FlowGame is a private MidGame subclass that records level names in a list and overrides LoadLevel. The override sets Level.publicMidGame, creates a new ActionLevel and assigns it to both actionLevelLoaded and levelLoaded. LoadStatesMoveOnToTheRunningState relies on this. It steps GameUpdate through LOADING_GAME_DATA, FADE_OUT_MUSIC, LOAD_COMPLETE and LOAD_LAST, then checks loadValid, loadedLevelStr and nextSavePoolId after LoadGameData.

The trouble is that the state machine it passes through is MidGame's, but the load step at its centre is the test's own. The assertion that levelsLoaded equals "level3" and that actionLevelLoaded is the running action level prove what the override did, not what MidGame.LoadLevel does with a real file. The other test suites exercise real levels through LevelTests.LevelFrames, and loading through a faked LoadLevel adds little beside them. The override also ties the test to LoadLevel's exact signature and to field names such as actionLevelLoaded and levelLoaded. Any change there would break a test about a path no player runs. So I am dropping the flow test and FlowGame together rather than reworking the fake to look more like the real load.

One alternative is to keep FlowGame and only delete the test. But the shared static game would still be a subclass with a changed LoadLevel. Anything else in this class that ever loaded a level would silently get an empty ActionLevel. Making the field, the Game property and the local in SettingsFileIsReadBack plain MidGame removes that risk. Afterwards nothing in the file uses List, so the System.Collections.Generic import goes too. The summary comment should stop claiming the class covers the load states MidGame moves through. It should describe only FrameTime's step and the options file read back through OptionsSave and ControlConfig.

One point to watch: the game is static and test parallelization is disabled for the assembly. Which test creates it first therefore depends on order, and LowGame.staticGame is reset on every access. With a plain MidGame the constructor now runs MidGame's own setup with no override in between. That should be harmless for the settings tests, since they only set volumes and HUD type and write and reread the options file. I still want to confirm that constructing a bare MidGame under Xvfb does not reach anything the subclass used to skip. The subclass only overrode LoadLevel, so probably nothing does.

The remaining tests should pin down that the options written by one game instance are read back unchanged. That covers MusicVolumeInt, SFXVolumeInt, hudType and the control configuration, all on an ordinary MidGame using the temporary folder set up in the constructor. The FrameTime step test stays as it is. Load-state behaviour is left to the tests that load real levels. If a dedicated check of the state sequence is wanted later, it should drive an actual level file rather than a replaced LoadLevel.